Fixed values are written directly into the code in many places. Examples are the number of weather forecast days, the city-centre coordinates, the item kind codes, the database version and the permission request code. Each one should be defined once and shared, so that changing a value cannot leave copies out of sync. A misleadingly named local list in the review parsing should also be renamed.

In this data class the forecast request sends the literal 4 as the "cnt" parameter. The same kind of literal is repeated across the app. The city-centre longitude "23.734904" and latitude "37.975527" appear in several adapters. The codes 19, 20 and 21 mark the details type. The database version is a local const next to a string preference key, and the location permission request uses code 0. Because each value is repeated, it drifts easily. I'll make the weather day count a shared constant in the project's Constants, so it can change with the number of days the UI shows. The request should still send the same count the current value implies. The adapters, the permission request and the database initialiser also need updating to use the shared constants.

While I'm here, the review deserializer builds its results in a variable called pointsList even though it holds Review objects. Renaming it to reviews is behaviour-neutral. It still returns null when items is null and otherwise returns the filled list. A test should pin down that the forecast request carries the expected cnt value and that review parsing still sets PointType and PointId on each review.